The tests for the settings round trips each run their own startup wait, and each one waits in its own way. A test can begin before the services run or before the window's tabs are loaded, and then a late reply or a status refresh changes a tab while the test is using it. All the test classes should start from the same settled state. The language round trip also needs to move from this class to the tests that drive the window as a user does.

Right now this test class's constructor calls control.InitialSetting() and then waits until the ntp, network and system-setting configurators report StorageServerUid == 1 and the admin's user_uid is 1. It does not wait for the services to be running. It does not wait for the NIC2 list either, and it does not absorb a late status update. The window tests and the SystemControl tests need the same starting point. So I want one Settle() on the shared RecordingServer fixture, and every constructor calls it instead of carrying its own copy of the wait. Settle waits for Running, runs UpdateServiceStatus, calls InitialSetting, waits on the configurators and on GetListNic2Info, pauses a second, and then clears the seen messages.

The Language test goes out of this class. Its assertions against the ini and the /setlanguage:korean log line still need a home, probably in the window-driven tests that the new file sets up, and I need to check that it lands there. Once it is gone, the MSLib.MSInfo using is no longer needed here, so I remove it. The remaining NTP round trip should keep passing on top of Settle.